The code that rotates and moves the held item in the player's hand with the advanced-control button is hard to follow. The four input axes and the two vectors built from them have numbered generic names. Nothing in the code says which vector comes from the strategy axes and which from the camera axes. That makes it easy to misread or break which stick rotates and which moves. The names should say where each value comes from, and how the hand behaves must stay exactly the same.

The block runs only when all of these hold: no GUI window is active, the player is not moving, kitchen input is not locked, the spawn is not a `Rifle`, and advanced controls are held. It reads `StrategyHorizontal`, `StrategyVertical`, `CameraHorizontal` and `CameraVertical` into `axis` through `axis4`. It pairs the first two into `delta` and the last two into `delta2`. With a joystick, `RotateInternal` gets `delta2` and `MoveInternal` gets `delta`. With a mouse, holding right click sends `delta` to rotation, and otherwise `delta` goes to movement. The problem is only in the names. A reader has to trace each number back to find that joystick rotation uses the camera stick, while the mouse path rotates with the strategy pair.

I'm going with a pure rename: `strategyX`/`strategyY` and `cameraX`/`cameraY`, and the vectors become `strategyDelta` and `cameraDelta`. Merging the reads into the constructors or pulling the branching into a helper would also tidy things up, but it would change the structure. I want this to be clearly behaviour-neutral. All the names are locals, so nothing outside the method depends on them. The same kind of numbered names turn up elsewhere, such as `settings2`, `paintData2`, `sharedMaterial2`, `position2`/`position3` and `collider2`, so I'm giving those descriptive names in the same pass.

There is no logic to test, but a check should still pin down the routing. With a joystick, the camera axes go to rotation and the strategy axes go to movement. With a mouse and right click held, the strategy axes go to rotation and nothing moves. With a mouse and no right click, the strategy axes go to movement. The `forward` out value should be written only on the paths that call `MoveInternal`.